In the surround game, several things leak past their moment. The webcam starts when health drops low and keeps running after a defeat or after escaping to the main menu. The countdown to the next wave or level keeps ticking while the game is paused. After backing out to the menu, a pending countdown or spawner can still bring baddies in behind it. Pressing Next Level at the last level walks past the final level. The camera should run only while it is needed, pause should freeze the count, leaving a level should stop it, and the level should stay in range.

Today the GameController2 tests only check that the camera picture's material holds a WebCamTexture. They never check whether it is playing, so a camera left on after defeat or after BackToMainScreen goes unnoticed. The controller calls camTexture.Play() whenever health is at most 5 and a webcam is available. Nothing stops it when GoToMainScreen runs, or once the defeat snapshot is taken. The countdown coroutine only waits a second per step and ignores isPaused. BackToMainScreen starts GoToMainScreen without stopping the level's countdown or spawner. NextLevel uses level += 1 with no upper bound.

On the controller side, I stop the camera in GoToMainScreen just before its final one-second wait, and one second into the defeat sequence, once the snapshot is taken. The early Play() also gets a !isBetweenWaves guard. I hold the countdown in a loop while isPaused, call StopAllCoroutines before returning to the menu, and clamp NextLevel to maxLevels. Stopping all coroutines is blunter than tracking each one, but it is what BackToMainScreen means. GoToMainScreen is started right afterwards, so it is not cut off. The old snapshot sprite and its texture also need freeing when a new one is taken. The first GameController probably gets the same pause and splash-screen treatment, and its tests need their own updates.

The tests pin this down through a small CameraOn helper. It asserts the texture type and reads isPlaying. At Start the camera is off. One second after defeat it is off again. In the escape test I clear all minions, pause for 4 seconds and expect no baddies, because the count must hold. After Escape to the main panel and 4 more seconds, the last sound must still be "count". StartLevel 1 still brings in 5 baddies. Damage 15, then Escape, must leave the camera off. In the restart test, NextLevel from level 16 must stay at 16, which is probably maxLevels; I still need to confirm that.